The generic scalar select helper in CsSqlScript fails when the query returns no rows. ExecuteScalar gives Nothing, not DBNull, in that case. It should return the default of T, the same as it already does for a SQL NULL, so that callers can handle a missing row.

Today the helper runs ExecuteScalar on the current script's transaction and checks only `value IsNot DBNull.Value` before calling `DirectCast(value, T)`. When the query matches no row, ExecuteScalar returns Nothing, which is not DBNull, so the code takes the cast branch. For a reference type T that happens to give Nothing. For a value type such as Integer, DirectCast of Nothing to a value type probably throws instead of giving 0. So I add a Nothing check alongside the DBNull check, and both cases go to `Return Nothing`. I also reword the comment so it names "no row" as well as SQL NULL. I considered `CType`, but that would loosen the exact-type rule the comment depends on, so I keep DirectCast.

CsSqlScriptV2 has the same one-line pattern, so it needs the same guard. A test should select an Integer from an empty table and expect 0. It should also select a NULL column and expect Nothing. A third case should read a matching int column and check that the value comes back unchanged.